When a second food piece lands on the heater while a burger's flip minigame is running, the heater forgets which recipe belongs to the burger. Finishing the flip can then produce the wrong result. Pieces leaving one station can also clear themselves from another station. The minigame's burger should come out as its own recipe, whatever else drops on the heater meanwhile.

Right now `AddItem` assigns `foundHeatingRecipie = HeatableRecipie.FindRecipie(item)` on every entry, before it checks `ActiveMiniGame`. So a bun landing mid-minigame overwrites the recipe (possibly with null) while `minigameFoodPiece` still points at the burger, and the finish step uses whatever arrived last. The doc comment even describes this as intended. I'll look the recipe up into a local and only store it in the field when I actually start a minigame, which ties the recipe to the stored piece. Clearing the field on exit would be another option, but it would still lose the burger's recipe.

`OnTriggerExit` also calls `RemoveItem` on whatever station the piece currently has, as long as it isn't null. So a piece brushing past the heater can be pulled off a different station. I'll only act when `CurrenKookingStation == (IStation)this`. DinnerPlate needs the same guard. SnijPlaat would throw on a null station, so it should call its own `RemoveItem`, which still needs a look for handling pieces it doesn't hold. The test should drop a bun during the flip and assert that both MeatBurger and BurgerBun show afterward.